There are two problems with the task panels.

The older activity panel still shows the hospital task after "find_hospital" has been marked done through the activity list. It should move on and show the police station task in the current language.

The newer task panel has problems when a second instance starts. It must not add a second set of tasks. When the final task ("go_home_and_read_diary_page") is completed, "Choď domov" should stay on screen and the game should autosave, showing "Hra bola uložená..".

In `TasksActivity`, the per-frame refresh copies `language` and `completeCemeteryKey` from `Inventory`. It does not consult `ActivityCollection`. So `taskNewFindHospitalRecover` and `taskNewFindPoliceStation` probably change only through the panel's own paths, and a completion recorded in the shared activity list never reaches the old panel. The simplest fix that matches how the code already mirrors `Inventory` is to derive both flags on each refresh by checking whether the list has that `taskVariable` marked `isCompleted`. I prefer this to having the newer panel poke the old panel's fields, because it keeps one source of truth and also covers progress restored from a save. Because the flags are recomputed every refresh, they also follow the list if a task is uncompleted again. A test should set language 2 with the cemetery key done, complete "find_hospital", and expect the English police station text.

For the newer panel, I still need to look at its start-up. A second instance appears to append the task definitions again, and the final task seems to lose its label or skip the save. A test should build the scene and start a second panel, then complete the first 16 tasks and expect "Choď domov". It should then complete "go_home_and_read_diary_page", with the extra `true` argument probably driving the autosave. After that it should expect both "Choď domov" and the save message.